When a defender reaches the base before the catch motion would begin, the catch animation should start 0.1 seconds before the catch and fold into the waiting catch types. Today the animator is not told that this early-arrival path was taken: both branches send the same value. As a result the defender probably still goes through the normal wait-at-base pose instead of the fast catch. The early-arrival case needs to be signalled to the animator correctly.

In the base-cover and base-reach defense actions (eDR_BASE_FAST_COVER_WITHOUT_DELAY, eDR_BASE_REACHING, eDR_BASE_REACH_END), the code compares MotionStartTime with BaseReachTime. If the motion starts after arrival, it sets FastBaseCatch to 0 and plays normally. Otherwise it pulls MotionStartTime back to CatchTargetTime minus 0.1 and remaps CatchType to the waiting variants. That else branch also writes FastBaseCatch as 0, so the animator cannot tell the two cases apart. That looks like a copy slip. The fix is to write 1 in the early branch and leave the later branch at 0.

I also want to rewrite the comment, which calls the naming "slightly reversed." It should say plainly that FastBaseCatch marks the path that skips the wait-at-base-catch on arrival. The CatchType remapping and the timing adjustment stay as they are. I still need to check that the animator controller really has a transition keyed on FastBaseCatch being true. A test should check both branches: with MotionStartTime greater than BaseReachTime the flag is 0, and otherwise it is 1 and MotionStartTime equals CatchTargetTime minus 0.1.